The chromatogram cache code, and the code around it, is full of explicit interface casts: components cast to ISimpleItem to reach CopiedId, a component collection cast to IEnumerable<Data.IComponent>, and baselines cast to IDataPointList. They make the code look as if these types were unrelated and could fail at run time. I want the conversions checked by the compiler instead, with no change in behaviour.

Three places in the cache writer and reader cast to interfaces. The component lookup passes processingMethod.Components to ToDictionary through a cast to IEnumerable<Data.IComponent>, and its key selector casts each component to Data.ISimpleItem to read CopiedId. WriteManuallyAssignedComponent casts AssignedComponent to ISimpleItem before WriteGuid. WriteBaseline casts Data.IBaseline to RawData.IDataPointList before reading Count and the points. These casts only add noise if the interface hierarchy already links the types. They also hide mistakes: an explicit cast compiles even when the types are unrelated, and then fails only at run time. Dropping each cast lets the compiler confirm the conversion. Before I do that, I need to check that IComponent exposes CopiedId through ISimpleItem, that IBaseline is implicitly an IDataPointList, and that Components is already typed as a sequence of IComponent. If any of these does not hold, the interface declaration has to change as well. The same pattern appears in the imported-results assignment code, the peak identification collection, the signal copy code and elsewhere, so I am removing it there too, rather than adding helpers or wrappers.

Behaviour should not move. ToDictionary still throws when two components share a CopiedId. The cache writes the same GUIDs and the same baseline points as before. A round-trip test should check three things: the cache bytes are unchanged for a chromatogram with baselines and a manual component assignment, reading back restores the same components, and a duplicate CopiedId still makes the read fail.